When a page plug-in is created, the view it builds into is a bare container that does not match the area the page is given. The page's views read the container's size when they are made, so they come out wrongly sized. The page's container should fill its parent and report the parent's size from the start.

Right now the creation path makes a plain FluxView named after page.ClassID, adds it to parentView and hands it to page.Create. Nothing gives it a size or a fill policy. The page's views read the layout size while they are being built, so at that point they see whatever default the FluxView has rather than the area the page actually occupies. My fix is to make the container a FLUX Layout whose width and height resize policies are FillToParent. I also copy parentView.SizeWidth and SizeHeight into its Size before adding it. The fill policy alone probably only takes effect on the next layout pass, which is too late for the views made inside Create. That is why I set the explicit size as well.

There is one edge case. parentView can be null, since it is reached through ?. elsewhere. In that case I skip setting the size and leave the policies in place, and the Name still carries ClassID. I should check that callers of myView don't depend on it being a FluxView specifically. A test should create a page under a parent of known size and check that the page's view has that size when page.Create runs. It should also check that creating a page with no parent does not throw.